Encoding a FieldElementPair into a fixed-width byte array fails when a coordinate's big-endian bytes are shorter than the target size, which happens naturally for values with leading zeros. The encoding should left-pad such coordinates with zero bytes so every valid point serializes to exactly size * 2 bytes.

Right now the method gets CoordinateX and CoordinateY as byte arrays from BigIntegerBytes.GetBytes and computes each offset as length minus size. A positive offset skips leading bytes, which handles an extra sign byte or similar. If a coordinate has fewer bytes than size, the offset is negative, and indexing xBytes[xOffset + i] for the first few i goes out of range and throws. The comment even says it throws. Small coordinates are legitimate field elements, so this is a bug, not a guard.

The simplest fix keeps the existing loop and offset arithmetic. For any position where offset + i is below zero, I write a zero byte. That gives big-endian left padding. I prefer this to allocating a padded copy first, and it leaves the positive-offset truncation as it is. I'll update the comment to match. Tests should cover a coordinate exactly size long, one shorter (including a zero value, depending on what GetBytes returns for it), and one with an extra leading byte, and check the total length and byte placement.